The TFTP event sink methods take parameters named a, b, c and so on. Anyone reading or debugging them has to look up which value means what, and for TftpQueryCompleted that is only possible through an explanatory comment. The parameters should carry names that describe each value, so the handlers are readable and the comment is no longer needed. Behaviour must not change.

TftpQueryCompleted, TftpProgress and TftpRetransmit each forward their arguments unchanged to the matching delegate, which is called only when it is non-null. Because the parameters are named a through h, the summary on TftpQueryCompleted has to explain that they line up with nAction, strHost, strRemoteFile, strLocalFile, lStatus, nMode, lSize and lTime. TftpProgress and TftpRetransmit have no such note at all. I'll use the event's own names directly: nAction and the rest for the query event, nPercentComplete and nBytesTransferred for progress, and nOpCode, lBlockIndex and lBlockSize for retransmit. With descriptive names the comment only repeats the signature, so I'll drop it. I could keep the letters and add comments to the other two methods instead, but that leaves the real meaning outside the code.

I won't change the order or the types (short, string, int), since the summary warns that reordering would send values into the wrong fields. This is a rename only. C# callers that pass these arguments by name, if there are any, would break, so those call sites probably need a check. A test only needs to confirm that each method still passes its arguments to its delegate in the same positions, and that nothing is thrown when the delegate is null.